The "new order" button on the in-storage form is named btnInStorageOder and its click handler is btnInStorageOder_Click, both misspelling "Order". The misspelling is hard to search for and easy to copy wrong. Rename both to the correct spelling without changing how the form behaves.

The form's button and its handler carry the misspelled "Oder" in several places. It appears in the designer's field creation, the control's Name string, the toolbar array, and the Click wiring. It also appears in the enable and disable logic tied to chkNewDataBase, and in the handler method that opens InStorageOrder. A field called facouCtrl, which is probably meant to read "focusCtrl", sits in the same form, so I fix it at the same time. Every use of each name has to change together, or the form no longer compiles.

The tests are the awkward part. They call the handler through Click(frm, "btnInStorageOder_Click"), which probably looks the method up by its name string at run time. The compiler will not flag that string after the rename, and the lookup would simply fail. So both test call sites need the new spelling. The existing tests, which press the button and read the supplier and type lists, then check that the rename is complete.